The interval slider's upper end goes one step past the data. With bounds 0..999 it runs 1..1001, while the To box stops at 1000, so a user can drag to a position that doesn't exist. The slider should end exactly where the To box does.

In UpdateRangeControl the slider shows 1-based positions over the 0-based intervalBounds, so Minimum is Left + 1. Maximum, though, adds one inside the conditional and another outside it, giving Right + 2 when bounds are present. The comment even records that the slider runs 1..1001 for 0..999. That extra step is the bug. Because the outer +1 also applies to the null branch, the default maximum is already DEFAULT_RANGE_CONTROL_MAX + 1. So I only want to drop the extra one from the bounds branch, and I write the expression the same way Minimum is written instead of wrapping it. The comment needs rewriting to state the 1..1000 range.

The code that reads slider values back and subtracts one probably needs a check, so that the last position maps to Right and not past it. Other places may have clamped the old extra step, and those should be checked too. A test should pin down two cases: with bounds 0..999, Minimum is 1 and Maximum is 1000; with null bounds, Maximum stays DEFAULT_RANGE_CONTROL_MAX + 1.